The file-backed object wrapper in QuabeVia.Utils silently hides failures. When stored content can't be deserialized, the error is dropped and a fresh object replaces it. When saving fails, the error is dropped too, and the file can be left truncated or half-written. Callers need to learn about both failures, and a failed save must not destroy the existing file content.

Right now both catch blocks build an error string with string.Format and throw it away. On load, the code then falls through to the `_obj == null` path and probably creates a fresh object. A later save would then overwrite the unreadable file with defaults. On save, `_stream` is rewound and `SetLength(0)` runs before `Serializer.Serialize` writes directly into it. A serializer exception therefore leaves an empty or partial file, and nobody hears about it.

For loading, I'll close `_stream`, null it so the handle isn't held, and throw InvalidDataException with the message and inner exception. For saving, I serialize into a MemoryStream first, and only then truncate, write the buffer and Flush. A serializer error then happens before the file is touched. Any failure is rethrown as IOException. An I/O error during the actual write can still leave a partial file. Anything that relied on the silent fallback to a fresh object probably needs a look. Tests should check that corrupt input throws and releases the file, and that a save which fails during serialization leaves the original bytes unchanged.